On a machine whose regional settings are German, the end-of-day summary shows the player's cash with German digit grouping (5.000 instead of 5,000). The summary should show cash in the game's own language format, the same way the office screen does.

Today the day-report screen builds its "Cash: $" line from GameData.GetCash().ToString("N0"). That uses whatever CultureInfo.CurrentCulture the machine has, so a German system writes the thousands separator as a dot. The office view in the test already compares against the en-US format, so the two screens can disagree. I'll format the summary with the culture the game is localized to, taken from LocalizationManager.GetCultureInfo(), rather than hard-coding en-US. That way a real localization switch still applies, and the machine locale no longer leaks in.

The existing office test only runs under whatever culture the test host has, so it can't catch this. I'll set the cash to 5000 so a group separator actually appears. Then I'll switch CurrentCulture to de-DE around ClockOut and restore it in a finally block. The test should check that both the last SummaryText line and "show" contain "Cash: $" plus the en-US formatting, and that the contract-extended message is still seen.